The remaining-time text drops whole hours. When more than an hour is left, the user sees only the leftover minutes and seconds, for example a few minutes instead of well over an hour. The text should count every remaining minute, including those in full hours, so the estimate isn't badly understated.

Right now the remaining time is built as a TimeSpan from the per-percent duration times progressLeft. Only its Minutes and Seconds components are read. Minutes is the 0–59 component, so a span of 1 hour 5 minutes reads as 5 minutes. A span of exactly 2 hours reads as 0 minutes, which also sends control into the else branch as though less than a minute remained. The comment above the check even admits the hours are dropped.

I'll switch both the check and the value passed to getRemainingMinutesString to TotalMinutes truncated to int. I won't add a separate hours unit, because the minutes-and-seconds text format and the localized helpers can stay as they are. Seconds remains the component, which is correct once total minutes are taken. The comment needs updating to match. A test should use a span over an hour, such as 1h 5m 30s. It should expect 65 minutes and 30 seconds, and a span of exactly 2h should expect 120 minutes, not the else branch.